In the Directories form, clicking a column header in the extraneous-folders list does nothing. A click should sort the list on that column, and a second click on the same column should reverse the order. Without that, it is hard to scan a long list of folders.

The form has a TabControlFolders with a TabPageExtraneousFolders page holding ListViewExtraneous, and entries such as ".\Extra" and ".\bad name" appear in it. Nothing reacts to ColumnClick, so the rows stay in whatever order they were inserted. I want a handler on ColumnClick that remembers the last sorted column and its direction. Clicking a new column sorts it ascending, and clicking the same column again flips the direction. It should work through a ListViewItemSorter that compares the subitem text of the clicked column, rather than re-populating the list, so that colours and tags stay on the items. The comparison should be case-insensitive ordinal, so ".\bad name" sorts before ".\Extra" when ascending. If other list views on the form should sort the same way, the comparer can be shared, but that still needs a look.

The test switches to the extraneous tab and fires OnColumnClick through reflection with column 0, since there is no public way to raise it. It then checks that the first click gives ascending order and the second gives descending. The Texts helper probably reads item texts in display order, so it reflects the sorted state.